This qualification view leaks resources as it is used. Measuring the relevance text creates a Graphics object that is never released. The add-qualification dialog is never disposed after it closes. The subscription to QuaHBTXCard's static status event keeps disposed views alive. Repeatedly opening and closing the view should not build up GDI handles or hold onto memory.

In addRelevance, CreateGraphics() is called inline just to run MeasureString, and the Graphics it returns is never disposed, so each call leaks a GDI object until finalization. I'll hold it in a using block and keep the measurement and the height mapping as they are. The FrmAddQualification shown with ShowDialog is not disposed when the dialog closes. Modal forms don't dispose themselves, so I'll call Dispose on refrm once ShowDialog returns. refrm stays a field, and I should check that nothing reads it after this point.

The subtler leak is QuaHBTXCard.UpStatus. It appears to be a static event this view hooks with Upstatus. Unless I unhook it, the static delegate roots every instance ever created and keeps calling handlers on disposed controls. I'll detach it in Dispose when disposing is true. A -= on a handler that was never attached does nothing, so it's harmless. A test should create and dispose the view, then fire UpStatus and check that Upstatus no longer runs.